When a selected date range in the calendar spans more than two months, the months strictly between the start month and the end month get no highlight at all. Only the start month's tail and the end month's head are shaded, so the range looks broken in the middle. Every week row of those in-between months should be highlighted across the full width. Separately, the highlight rectangles shrink by an amount that depends on where they sit on screen rather than on their own size. This makes highlights lower or further right look noticeably smaller. Highlight size should be consistent regardless of position.

The decoration loop over visible month view holders handles the start month and the end month (the latter only when endMonthIndex is greater than startMonthIndex). A holder whose AdapterPosition lies strictly between startMonthIndex and endMonthIndex falls through both of those cases. So a multi-month range shows a gap. I want a third branch placed before the end-month check. When the position is greater than startMonthIndex and less than endMonthIndex, it draws a middle-month highlight and continues. Every day in such a month is in range, so there's no need to look up day indices. I walk the MonthLayout children in steps of 7, treating each as the first cell of a week row. I build _drawRect from monthView.Top + daysGrid.Top + weekView.Top, inset by HorizontalHighlightPadding top and bottom, spanning parent.Left to parent.Right. Then I reuse DrawHighlightIfSpaceAvailable, as the other paths probably do. The step of 7 assumes the grid is laid out as seven-column rows with no header cells. I should still confirm that against MonthLayout.

ScaleRect currently computes its inset from CenterX() and CenterY() times (1 - scaleFactor). Its own doc comment says the result depends on screen position, so rects far from the origin shrink a lot and can even invert. The proportional approach is half the width and height times the scale, which insets each side toward the centre by a size-relative amount. The doc comment needs rewriting to match. The Top/Bottom/Left/Right adjustments afterwards stay as they are.

Tests should cover two things. First, a range spanning three or more months highlights every week row of each intermediate month and none outside the range. Second, ScaleRect gives identical output sizes for equal-sized rects at different offsets, with the centre unchanged apart from integer rounding. Adjacent start and end months, where no middle month exists, should behave exactly as before.